Several OK buttons in the client's dialogs are designed to close the form by themselves. Each Click handler then has to remember to cancel that close whenever validation fails, and a forgotten reset lets an invalid dialog close as if the user confirmed it. OK should close a dialog only after its checks pass.

In this designer file, mOKButton is given DialogResult.OK, so WinForms closes the form with OK as soon as mOKButton_Click returns. The field's doc comment even says the handler has to set DialogResult back to None to keep the dialog open. The companion DVS dialog, the pnic selection form, does this reset on every early return: two error paths and the declined removal confirmation. Any path that misses it, now or later, closes the dialog with OK, and the caller may read an unset SelectedPnic. I am making the same inversion across the other dialogs: OK starts with no result, and each handler sets it explicitly.

Here I drop the designer's DialogResult assignment on mOKButton and rewrite the doc comment. In the handler, I remove the None resets and set DialogResult to OK at the end, after the checks, once mSelectedPnic has been assigned when a pnic is chosen. Tests should cover three cases: the error paths keep the form open, declining the confirmation keeps it open, and a valid choice closes it with OK.